The tower ranking list sometimes shows players out of rank order. Rank must be the sole deciding factor, and the higher fight should only order entries with the same rank. A large fight value should never lift a player above a better-ranked one.

The sort comparator scores each entry with soft(rank, fight). Per the comment, that score is 10000 / rank plus fight / 1000000. The rank term shrinks fast, so the gap between neighbouring ranks lower in the list gets small. Near rank 100 it is about one point, which a fight difference of roughly a million can overcome. The fight term is meant only to break near ties, but it can overturn real rank order. It also leans on floating-point closeness rather than an explicit tie rule.

I'll stop feeding fight into the score by calling soft(rank, 0), so entries are ordered by rank alone. When those scores are equal, I'll return b.fight.CompareTo(a.fight) so the higher fight comes first. I'm keeping soft rather than comparing ranks directly, so rank 0 still maps to infinity and sorts to the top. Two rank-0 entries then compare equal and fall back to fight. The comment needs its example updated, since fight no longer adds to the score. Tests should cover consecutive ranks where the lower rank has far more fight, which must stay below. They should also cover equal ranks ordered by fight descending, and rank 0 staying first.